Mouse PTZ control on the live video window drives the camera wrongly. Drawing a rectangle, right-clicking a point and dragging with the mouse each send an axis code that the camera side does not read as intended. Pressing the mouse to start a drag tells the camera nothing at all. Separately, the hidden "secret" section of the main dialog is not set to match its stored visibility when the window loads. Operators need area zoom, click-to-centre and drag-pan to move the camera as expected.

Every mouse gesture goes through Module1.SetCameraTrackArea, with a numeric axis code, the two corners and the window size. Today a drawn rectangle sends 8, a right-click sends 7 with both corners set to the clicked point, and each drag step sends 9. The press that begins a drag, UIMainDlg_MousePtzMoveBegin, only refreshes the display clipping. Each code sits one or more places off from what the camera side probably expects. The area command is probably 5, the press 7 and the move 8. So the gestures run the wrong actions, and a drag has no start point to measure its moves from.

I could invent a separate "centre" code, but the area command already handles a rectangle of no size: it turns the camera to that point without zooming. So the right-click keeps passing nX1/nY1 as both corners and simply uses the same code as the rectangle. I will add a comment saying so, because two equal constants would otherwise look like a copy mistake. The press sends the start point with zeros for the second corner, since there is no second point yet. It goes before the clipping refresh, in the same order the rectangle handler uses. The numbering on the receiving side still needs a check against the server, because I am inferring it from the behaviour.

At load, I will call UIMainDlg.ShowSecretSection(m_bSecretStuffVisible) after FillConfigButtons and before the positions are restored, so the restored layout matches what is visible. Tests need a known start state. The client writes its window, view and camera to its client configuration at each close, so each test should start from the sample. Tests should pin down the codes and coordinates for each gesture, including the zero-size rectangle sent on right-click.